When a single pump is opened from the device tree, the panel shown does not match the one used for the same pump in the pump list. A lone PumpControl1 pump always gets the shared Pump panel, and a lone energy-optimizing pump always gets the Rev3 panel, whatever the device's register plan. On 844003Rev1 devices, and for energy-optimizing pumps also on 844003Rev2, this means the wrong panel type and the wrong register layout. A single pump should use the same register-plan-specific panel as the pump list, so that values are read and written correctly.

Today the tree-node switch handles TreeNodeIdentifier.PumpControl1PumpNumber by always building the shared Connect.Pump with PumpControlNumber.PumpControl1, treeNodeInfo.Value and companySettings. It handles TreeNodeIdentifier.EnergyOptimizingPumpControlPumpNumber by always building Connect844003Rev3.EnergyOptimizingPump. The comment at the first place says outright that the Rev1 branching used for the pump list is not applied, and the comment at the second says the Rev3 type is used whatever the register plan. So a device whose productID.RegisterPlan is "844003Rev1" (or "844003Rev2" for energy-optimizing pumps) gets a panel built for a different register plan. That is the cause of the mismatch.

The fix is to branch on productID.RegisterPlan here in the same way. For the single pump, "844003Rev1" builds Connect844003Rev1.Pump(m_VirtualDevice, 1, treeNodeInfo.Value), and anything else keeps the shared Pump. For the energy-optimizing pump, "844003Rev1" builds Connect844003Rev1.EnergyOptimizingPump, "844003Rev2" builds the unprefixed Connect.EnergyOptimizingPump, and anything else keeps Rev3. Each new branch hooks DeviceValuesChanged to SendUIValuesToVirtualDevice, adds the control to m_MainComponentsHolder.Children, and adds it to m_UIDeviceValuesContainers, matching the existing branches. I could pull the pump-list construction into a shared helper, but the switch is written in this inline style throughout, so I keep the change small and local. The Rev1 and Rev2 constructors take a literal pump index of 1 and no companySettings. I am assuming that mirrors how the pump-list cases call them, and I should check that 1 is the right index for a single pump.

Edge cases: an unknown or empty RegisterPlan falls through to the existing default, so other devices behave as before. The plan strings must match exactly what the list cases compare against, or the two views will still disagree. The single-pump case builds the Rev1 type only for Rev1; I should confirm the pump list has no Rev2-specific Pump that I am leaving out. Both comments need rewording so they no longer say the plan is ignored.

A test should open each single-pump node under "844003Rev1", "844003Rev2" and some other plan. It should assert which concrete panel type is added, and that the panel type equals the one the pump list uses for that plan. It should also assert that the control is registered in m_UIDeviceValuesContainers and that its value changes reach the virtual device.